The divider control only draws the line to the left of its label when it is given text. The line that should run from the label to the right edge never shows. Callers also have to pass a text size and text even when they just want a plain line. The divider should draw both side lines, and a plain line should need only width and height.

When text is present, setsize works out lineSize as half of what is left of the width after the text, and calls CreateLine twice, once for each side. Only linea1 is kept and added to cnvsDevider along with lblText. The second CreateLine result is thrown away, so the right-hand segment from width - lineSize to width is never placed on the canvas. The fix is to keep that result as linea2 and add it to the canvas too. I still need to check whether CreateLine itself adds anything to the canvas. If it did, linea1 would already be added twice, so probably it does not.

The empty-text branch already covers a plain line. Making textSize default to 0 and text default to null lets callers skip those two arguments, and null follows that branch through string.IsNullOrEmpty. A test should check that a labelled divider's canvas holds two lines plus the label, with the right line ending at width. It should also check that calling with only width and height still works.